On the receipt (RP) form, after one receipt is saved and the user presses "جديد" (New), leaves the receipt number empty and presses Enter, the window cannot reliably take a second receipt. The row-entry detail field may show but not accept input. The second receipt should be entered and saved on the same window, with its own correct voucher, without reopening the form.

In the existing test the first receipt posts the voucher "11101:0:750000:0 11301:9401:0:500000 11301:9401:0:250000", and cmdLast then shows "دريافت نقدي فروشگاه 750000". Nothing yet covers what happens next in the same session. Earlier in the flow, after txtRPID_Validating, the test checks only that DetailCode1 is Visible. A control can be visible and still disabled, so the check passes even when the user could not type a detail code. I am tightening that assertion to require Visible and Enabled. My guess is that the new-receipt path reuses the same state handling, and a state left over from the first save could leave controls disabled or stale.

The new scenario clicks cmdNew, sends Enter to ReceiveNo_KeyDown with the number empty, and expects no message boxes from either step. It then sets a price of 300000, picks the first branch, adds one row for 9401 "مشتري نقدي" with the note "قسط سوم", and saves. It expects only ".ثبت انجام شد" and a voucher of exactly "11101:0:300000:0 11301:9401:0:300000". That pins down two things: no rows from the first receipt carry over into the second voucher, and the form works again after a save. If the test fails, the form code behind cmdNew, ReceiveNo_KeyDown and the enabling of the row controls probably needs fixing, and that still needs a look.